When the curvature search for station 1, curve 1 takes an upward step that does not increase the curve's minimum radius, it quietly keeps going. The internal curves get rolled back, but the curves handed back to the caller still hold the last, worse step, and the search reports nothing. Related curvature routines behave the same way or close to it. Separately, if a control point's ray never meets its target plane, that point can end up at the origin. I want a failed step to end the search, report false, and return the curves exactly as they were passed in.

In ApplyCurS1C1 the upward loop calls MoveThirdCPs on each step. It then copies the member curves into the ref arguments so the caller sees the newest control points, and measures the minimum radius with My.computeMinRadius. curvature_temp3 holds the best radius so far. When a step does no better, the else branch writes the snapshots ESstation1curve1_temp1 and ESstation1curve1_temp2 back into m_ESstation1curve1 and m_ESmirrorstation1curve1, and then the loop simply goes on. The ref arguments were already overwritten with that step's result, so the fields and the caller no longer agree. The doc comment says the method returns false only from the downward pass.

There are two causes. First, the no-gain branch neither ends the search nor touches the ref arguments. Second, the helpers that move CP2 and CP3 start each intersection point as default, which is the origin. If the line through CP1 (or CP4) along the computed direction never meets the Y-normal plane, the intersection routine probably leaves the out value alone. The control point then lands at (0,0,0) and the curve is wrecked without any sign of it.

For the no-gain case I could just break out of the loop and go on to the downward pass. The downward pass is built to bring the planes back toward zero step, though, and running it from a restored state whose stepsize no longer matches the geometry makes little sense. Returning false right away, with both the fields and the ref arguments set back to the snapshots, gives the caller a clear signal and an untouched input. That is the same contract the keel ApplyCurvature, the ES curve-2 routine and the MBS routine should all share. The curve-2 and MBS versions already return false but hand back the last step, and the keel version restores its curves yet keeps looping. I'll bring all of them into line. For the intersections, seeding each out point with the current CP2 or CP3 of the same curve, main or mirror, means a miss leaves that point where it was. That is better than inventing a sentinel check, since the routine's failure behaviour probably gives no other signal.

The snapshots cover only curve 1 and its mirror. The ref arguments for curve 2 and its mirror are also refreshed each step, so I need to confirm whether MoveThirdCPs can change them. If it can, they need snapshots too. The loop also refreshes the ref arguments before measuring, so the early return has to overwrite them, not just the fields. The keel routine's intersection_point starts as new Point3d() and should be seeded with m_ESkeelLine.CP2 in the same way.

The doc comment needs to name both false exits. I must check its wording for the downward exit against the condition that exit really tests. The comment about refreshing the ref arguments should drop its claim about early returns, because the no-gain return now resets them. The sibling routines' comments about what gets put back need the same correction.

A test should drive a case where the first upward step lowers the minimum radius. It should assert that the method returns false and that both ref curves and both fields equal the inputs. A second test should make the direction parallel to the plane and assert that CP2 and CP3 keep their old values rather than becoming the origin. A normal improving run should still reach the downward pass and return as before.